The static alpha field on StaticVariables for the marker mark is spelled `MakerMArkAlpha`, a typo with a stray capital. It is hard to find and easy to mistype. Code, and tests that look the field up by name, should use the correct name `MarkerMarkAlpha` instead.

StaticVariables holds a public static float `MakerMArkAlpha`. It starts at 1f, and the reset method sets it back to 1f next to `GamePlayComplete` and `GelSpreadVariable`. The name is a typo of "MarkerMarkAlpha". I want the correct spelling used everywhere, not an alias kept next to the old field. Any alias would be one more static value for the reset code to keep in sync, and a reflection-based test would see it as an extra field. So I rename the declaration and the reset assignment together. The starting value and the reset value stay 1f.

Because this is a public static field, every reader and writer in other scripts has to switch to the new name. Those still need a search, since a missed one will not compile. Any reflection or string lookup needs the same treatment, because the compiler cannot catch it. The shared test already lists the name as a string in its `startsAtOne` array for the reset check, so that entry must change too. That test should keep confirming that the renamed field comes back to one after the reset.